In the C1.Data design-time designers, the internal property that holds the "Business Logic Events" designer verb is called ConfigureVerb. Its backing field is already m_businessLogicVerb, and the verb opens the business-logic form through ShowBusinessLogicForm. It has nothing to do with configuration. Next to m_schemaDesignerVerb and m_synchronizeVerb in the derived designer's Verbs getter, the name is misleading and makes the verb list harder to follow. The property should have a name that says which verb it holds. The verbs shown in the designer, their order and their behaviour should not change.

Right now the base designer's Verbs getter takes base.Verbs and lazily creates a DesignerVerb titled DesignerStrings.BusinessLogicEventsTitle that is wired to ShowBusinessLogicForm. It stores that verb through the internal ConfigureVerb property and adds it only when verbs.IndexOf returns -1. The derived designer's getter does the same, between the schema designer verb and the synchronize verb. The property wraps m_businessLogicVerb and sits next to the business-logic dialog property. So "Configure" is the only part that doesn't match. A reader seeing ConfigureVerb next to m_schemaDesignerVerb and m_synchronizeVerb would likely guess it is some general configuration command.

I'll rename the property to BusinessLogicVerb to match its field and title. One option is to drop the property and use m_businessLogicVerb directly, the way the derived class uses its other two fields. But the derived class probably reaches this verb only through the internal property, since the field likely belongs to the base. Keeping the accessor is the smaller change, and nothing outside the designers has to change. The getter and setter stay exactly as they are, as does the lazy creation, the IndexOf guard that stops duplicates on repeated calls, and the order of the three verbs.

The property is internal, so I still need to search the whole assembly for other references to ConfigureVerb and update them, or the build will break. I'll keep this together with the other small renames in this pass: nt to ng, rv and alttable to selectedTable and parentTable, and autoComplete to editedValue. Since nothing behaves differently, a test only needs to check that each designer's Verbs still contains the business-logic verb exactly once after several reads, that the derived designer's order is schema, business logic, synchronize, and that invoking the verb still opens the form.